The example console program can shred files, wipe free space and convert icns images, but it has no way to exercise the Windows browser-cleaning support. It also still drives the Mac shredder. I want to run it from the command line to list which browsers are installed, with the size of each kind of data they hold, and to clean a chosen browser's data using a chosen overwrite algorithm. The browser names should be printed in the usage text. Without this, checking browser cleaning by hand means writing throwaway code each time.

Right now Main rejects any call with fewer than two arguments and prints usage for shred, wipe and icns, listing the overwrite algorithm names. It handles icns first, then parses args[1] as an OverwriteAlgorithm and builds a MacFileShreder that shred and wipe share. Nothing here reaches the browser cleaner in the Windows library. That library offers a Browser enum, a BrowserCleanerInfo of boolean choices and the BrowserCleaner entry points, so the example has no way to show them.

I'm adding two commands. "browsers" takes no further arguments, so the guard has to change: fail when there are no arguments at all, or when there is only one and it isn't "browsers". The usage text gets both new forms plus a line listing the Enum.GetNames of Browser, in the same way the algorithms are listed. I build one BrowserCleanerInfo with every category except CleanIndex turned on, including the two Skype-specific flags, and use it for both commands, so sizing and cleaning cover the same data. For "browsers" I print what FindBrowsers returns, then go through every Browser value and print the sizes from GetSizeInfo in megabytes. Skype is only queried when IsSkypeInstalled says it's present. Any browser whose sizes come back null is skipped, since GetSizeInfo seems to return null for browsers that weren't found. Then I return 0 before the algorithm parse, because there is no args[1].

"clean" needs the shredder and the algorithm, so it belongs in the existing chain after shred and wipe, where it reuses the same shreder and its change and complete events. I parse args[2] case-insensitively into a Browser. I call FindBrowsers first because CleanBrowser probably depends on the state that discovery fills in. Then I print a confirmation. The shredder becomes WinFileShreder, which is what CleanBrowser should accept. That also moves shred and wipe onto the Windows implementation. It fits, since the USERPROFILE layout and the registry lookups are Windows-only, but I should check that WipeFreeSpace and the shred calls exist on WinFileShreder with the same signatures.

There are edge cases. "clean" with too few arguments passes the guard and then indexes past the end of args. An unknown browser name makes Enum.Parse throw. Both match how the existing commands treat bad input. The library tests already cover FindBrowsers and the sizes, so this program only needs to build and behave by hand.